On the basic rainfall summaries form, clicking the From or To period arrows does nothing. The month, dekad or pentad fields and the daily date never step forward or back. The handler code exists but never runs. Users need the arrows to move the date range one period per click so they can pick periods quickly without typing.

FromDekNumericUpDown_ValueChanged and ToDekNumericUpDown_ValueChanged already hold the stepping logic. Index 3 of cmbTimeInterval is monthly, 2 is ten-day and 1 is five-day. In the From handler every other index, including -1, is treated as daily. The To handler steps daily only at index 0, so at -1 it just stores the value. Neither Sub has a Handles clause, so the controls' ValueChanged events probably never reach them, and the arrows change only the spinner's own value. The same gap appears on cmdOK_Click and btnShow1dekad_Click in this partial class, and those get their Handles clauses alongside.

I'll add Handles FromDekNumericUpDown.ValueChanged and Handles ToDekNumericUpDown.ValueChanged, which matches the convention the new forms use. I prefer this to an AddHandler in the constructor or Load. I still need to check the designer file for any existing AddHandler wiring, since wiring the event twice would step two periods per click. A test should check that one up-click moves the From and To dates exactly one period for each interval type.